The comments in ParadeVehicleOffset's direction handling misdescribe how sprite scale and position mirroring relate. They say true negates the front x offset when it actually keeps it, and they misstate which directions flip positions. They should match what the code does, so nobody "fixes" correct code into a bug.

In the front-sprite loop, the position is set with v.x * (scaleXflag ? 1 : -1), so a true scaleXflag keeps x and false negates it. The comment above says the opposite. The header comment also claims the sprite sign and the position sign vary separately, with Down keeping the scale but flipping positions and Right flipping the scale but not positions. As I read it, scaleXflag simply isn't the scale's sign. Each part's position still mirrors with its own scale, with Right being the flipping case for the front parts and BackRight for the back parts. I should recheck the direction branches and the m_backSprites loop to confirm the back rule really is the inverse before I write that.

I'm changing comments only. The runtime mirroring looks right, and altering the sign logic would shift every sprite offset. Since behaviour doesn't change there's nothing new to test. Still, a check that front and back part positions flip together with their scale for each DIRECTION would back up what the comments claim.